The free-version notification only shows text, and clicking it does nothing. A click should be able to do something useful, usually show the premium offer, so free users who see the notice can go straight to the upgrade. Existing callers that pass only text should keep working unchanged.

Right now FreeVersionNotification has one constructor. It takes only the text and hands the base notification the text, an empty string, NotificationType.Information, null and null. From the base call's use, I infer the fourth argument is the click action, but I should confirm that against the base class. Because it is hard-coded to null, no caller can attach behaviour, even though the base already supports it.

I'll add a second constructor that takes the text and an Action. It passes the action where the null used to go, and the text-only constructor chains to it with null. This keeps every existing call site compiling and behaving as before. I prefer this over changing the single signature, which would break callers, and over a settable property, since the base already takes the action at construction. A null action still means nothing happens on click. The other call sites that should show the premium offer still need to be found and switched over. A test should check that the text-only form leaves the action null and the two-argument form stores the given delegate.